Several enums in the CommandCenter FM2 board code (HardWareMoniter, SystemStatus, SiSoftware, HardWareMoniter_Define, VioceTable) all start counting at zero. Their underlying integer values collide across enums, so an integer alone cannot tell which table or item is meant. Each enum needs its own distinct numeric range.

Right now HardWareMoniter.MS7693_2, SystemStatus.cpuvendor, SiSoftware.SystemInfo, HardWareMoniter_Define.MS7793F and VioceTable.VoiceTableList all have the value 0. The later members in SystemStatus and VioceTable count up from there. Anywhere these values are cast to int and used as keys, IDs or lookup indices, members from different enums are indistinguishable. That is probably why the integers need to be unique. I'm giving each enum a large base of its own: 7700000, 7600000, 7500000, 7400000 and 7300000. The bases are spaced a hundred thousand apart, so the implicitly numbered members that follow stay inside their own block. Renumbering every member by hand would work too, but setting only the first member is less churn and keeps the order.

Because the values change, I still need to check other files for anything that relied on the old zero-based numbers. Examples are array indexing by cast enum value, persisted integers, or switch statements on raw numbers. Those sites have to use the new values or go through the enum names. A test should check that the first member of each enum has its new base, that the next member is base plus one, and that no integer value appears in more than one of these enums.